The music channel is reached by the bare index 0 in a couple of places in GameController, while other code uses the AudioChannel enum. The music-channel accesses should go through the named enum value, so that they read clearly and stay correct if the channel order changes.

GameController keeps an audioChannels array indexed by AudioChannel. Setup stores gameObject.audio in slot 0 and adds AudioSource components for indices 1 up to AudioChannel.Count. The level-selection code sets the music start time of 3.7 seconds on audioChannels[0]. Right before that, playOnChannel is called with AudioChannel.Music. So the same channel is named one way for the call and written as a raw number for the time setting. If Music ever stops being the first enum member, those two literal-0 sites would quietly point at the wrong source.

I'll index with (int) AudioChannel.Music at both sites. The setup loop still starts at the literal 1, and the comment still says "Channel 0 (Music)". Both depend on Music being first, so that ordering has to stay. Behaviour doesn't change. A check should confirm that the music source is the GameObject's own AudioSource and that the selection track still starts at 3.7 seconds.